Server IDs are not kept when the configuration is saved and read back. On reading, each server gets a new ID counted from 1 in read order. Cancel reloads the file, and after that the servers can get IDs that no longer match the ones the scene's models hold, so models and servers can fall out of step. Server IDs should survive a write/read round trip, so that reloading gives each server the same ID it had before. Action IDs can stay per-server and be renumbered from 1 on read.

Today MMTargetServer.ServerID carries [XmlIgnore], so it never reaches the file. ReadXml keeps a local serverID counter starting at 0 and assigns ++serverID to each deserialized server. IDs therefore depend only on the order servers are read. When Cancel reloads the file, any server whose ID came from somewhere other than that counting can be handed a different number. The scene's models refer to servers by ID, so after a reload they can point at the wrong server or at none.

Renumbering more carefully on read would not fix this, because the file has no record of which ID belonged to which server. The ID has to be saved. I'll swap [XmlIgnore] for an [XmlElement("serverID")] attribute, matching the lower-case element naming of name and the other properties, and remove the counter and the ++serverID assignment from ReadXml. Action IDs stay as they are: still not saved and still numbered from 1 per server while the action list is walked. The summary of ReadXml and the ServerID doc comment both need rewording so they no longer say server IDs are not saved.

Edge cases: a file written before this change has no serverID element, so every server would read back with ID 0 and the IDs would no longer be unique. That probably needs a look: either a fallback on read when the IDs are missing, or accepting that older files get resaved. I also need to check where ServerID is set when a server is first created, because the saved value is only as good as what was assigned before the write.

The round-trip test should pin down the values themselves, not just that they differ. I'll give web01 and db01 distinct, non-sequential IDs (3 and 7) when writing and assert exactly those values after reading. The existing NotEqual check would also pass under the old counting, so it has to become an exact match. The action ID behaviour needs no new test here.